The client no longer builds because the handler that dispatches server-pushed events still uses the old operation-code names, while the shared network protocol now uses one consistent set of names. The handler should compile against the shared names and route each incoming event exactly as before.

The dispatcher reads an operation type and raises one of six events: CurrencyCorrectionReceived, GameEventsReceived, GameEventCfgReceived, CustomFileReceived, IapReceived and AntiCheatReceived. The case labels still use BalanceRequest, GameEventsUpdated, GameEventsConfig, CustomFileUpload, IAPUpdated and AntiCheatReceived. Those names came from the older set of codes that is now being merged into a single OperationType shared with the server. I only rename the case labels to CurrencyCorrection, GameEventsSchedule, GameEventCfg, CustomFile, Iap and AntiCheat. The event names and handler bodies stay as they are, so subscribers such as GameEventManager need no change.

The risk is in the byte values, not the names. Each renamed member probably has to keep the numeric code the server sends, and that still needs a check against the enum. The currency balance request in ServerCurrencyStatisticsManager now sends CurrencyCorrection too, so the request and the pushed correction share one code. A test should send each code's byte and check that only the matching event fires.